In SoundtrackScript, several spots use single-letter names that hide what they hold: the parameter of SetVolumeMultiplier, the loop variable that builds the stage lookup, and the local that holds a randomly picked soundtrack. Readers have to work out what f, x and s mean. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

Right now SetVolumeMultiplier takes a float called f and stores it in volumeMultiplier. The dictionary-building method loops over stages with x, keying stagesDict by x.name and keeping only the first stage with a given name. The stage-switch method stores the result of GetRandomSoundtrack in s and assigns it to soundToPlay when it is not null. I'm renaming these to multiplier, stage and soundtrack. Each name matches what the value is and fits the field or type it flows into.

This is a rename only. The ContainsKey guard, the null check, and the rule that Update does the fade comes later all stay as they are. I'm not changing the order of anything or adding any checks. The parameter name of SetVolumeMultiplier could matter to C# callers that use named arguments like f: value, so I still need to search the project for those. Unity inspector bindings, such as UnityEvent hookups, bind by method name, so they probably won't be affected. No new test is needed. Any existing tests should pass unchanged, and it's enough to confirm that duplicate stage names still resolve to the first entry.